The label designer's menu bar sets keyboard shortcuts in two different ways. Save, Print to file, Undo, Redo, Zoom in and Zoom out pass their keys as a constructor argument, while Cut, Copy, Paste, Delete and Grid set properties in an object initializer. The constructor form probably does not build against every Windows Forms implementation we want to support. I want every menu item declared in the same style, with all shortcuts keeping their current keys and behaviour: Ctrl+S, Ctrl+P, Ctrl+Z, Ctrl+Y, Ctrl+Plus and Ctrl+Minus.

Today the File, Edit and View menus build six items with the four-argument `ToolStripMenuItem` constructor. That constructor takes text, a null image, a click handler and a `Keys` value, for example `Keys.Control | Keys.S` for Save and `Keys.Control | Keys.Oemplus` for Zoom in. The remaining items use the three-argument constructor and then set `ShortcutKeyDisplayString` in an initializer. Cut, Copy, Paste, Delete and Grid therefore only show a hint such as "Ctrl+X" and do not register a real menu shortcut. The likely reason is that the canvas handles those keys itself, so I leave them alone.

My plan is to drop the `Keys` argument and assign `ShortcutKeys` in an object initializer instead. As far as I know, the four-argument constructor only sets that same property, so behaviour should be unchanged. The result is that the whole menu uses just the three-argument constructor plus initializers. That overload is the most widely available one, and it is already the pattern the other items follow. I considered building the items first and setting the keys afterwards, or writing a small helper. Either would split each item's declaration across statements, or add an abstraction for what is a one-line difference. The initializer keeps each item self-contained inside the nested `ToolStripMenuItem` argument lists. One thing to watch is Print to file, whose handler is a multi-line lambda. There the initializer has to follow the constructor's closing parenthesis, which comes after the lambda body, and I must keep the closing parentheses for the File menu balanced.

On edge cases: the `ShortcutKeys` setter validates its value, so an invalid combination would throw at startup. The combinations used here are all Control plus an ordinary key, so they should pass that validation whichever way they are set. The display text of these shortcuts should still be generated from `ShortcutKeys` as before. I am not setting `ShortcutKeyDisplayString` on them, so the automatic text is not overridden. I also need to confirm that the canvas does not handle Ctrl+S, Ctrl+P, Ctrl+Z, Ctrl+Y or the zoom keys itself. If it did, moving them wouldn't matter anyway, because they were already menu shortcuts. Nothing else in the file should need to change.

A test, or a quick manual check, should pin down two things. First, each of the six items carries exactly the same `ShortcutKeys` value as before. Second, the five display-only items still have no `ShortcutKeys` and keep their display strings. It is also worth pressing Ctrl+S and Ctrl+Plus with the form focused to confirm that Save and Zoom still fire through the menu.